The StructuralParser code has several misspelled identifiers. In ContainsAncestor, for example, the parameter is named "ancetorName" instead of "ancestorName". Typos like this make the code harder to read and harder to search. I'd like these misspellings fixed across the parser so the names read correctly. Behaviour must stay exactly the same.

ContainsAncestor takes a type element, an ancestor name and an optional Hashtable. It returns false when the target is null or the name is empty, and otherwise records the target in the hash if one is given. It then compares the name against the primary ancestor and each secondary ancestor. The parameter is spelled "ancetorName" in the signature, in the null/empty check and in both CompareStrings calls. Renaming it to "ancestorName" everywhere it occurs is purely cosmetic. Because it is a private method's parameter, callers probably pass it positionally, and the rename should not affect them, though a quick search for any named-argument use is cheap.

The same cleanup is happening in sibling files: local variables such as "tablle", "nameWitoutAlias" and "exression", the "isAggregare" parameter, and the private field "_DescendantsCashe". None of these are public API, so I can rename them in place without adding shims. I'm leaving the method name GetTypeFromImplemet alone for now, since renaming it touches call sites beyond a spelling pass. No new test is needed. The existing ancestor-resolution tests should still pass and the build should compile cleanly.